Several game scripts carry redundant locals: a copy of `this`, an unused return value, a temporary that only gets returned, and a local that shadows a property. They make the code harder to read. Clean them up in `PlayerLogic` and its siblings without changing any behaviour.

In `PlayerLogic.UpdateUI` there is a local `HPPercent` set from `this.HPPercent`. It shadows the property and then goes straight into `SetBloodPercent`. Dropping it makes the bare `HPPercent` resolve to the property, so the value passed stays the same, provided the getter has no side effects that would now run at a different point. It runs once either way. `GetShootFrom` builds `shootPoint` and returns it on the next line, so I can return the sum directly. The index `mLookDir - 1` and the addition of both local positions stay exactly as they are.

The other scripts get the same treatment. `LaBaFlyIcon` and `LaBaManager` coroutines alias `this` into a local, so I use `this` instead. In `GiftLogic`, the result of `CreateEffectAnimation` is held in an unused variable. In `LaBaManager`'s loop, a separate counter `num` moves in step with `i`, so `mRnd_Target[i]` replaces it. None of this should change runtime behaviour. A quick play check of the slot spin and HP bar is enough.